The managed wrappers for the FDO data store commands do nothing useful today. Their interface-method regions are empty, so callers cannot check whether a data store property names a file or a path. They cannot walk a data store reader for each store's name, description, FDO-enabled flag and properties. They also cannot get at the properties of create and destroy data store commands, run those commands, or list data stores with or without non-FDO-enabled ones. Each wrapper should pass these members through to the native object, so data store management works from managed code like the other command groups.

Right now the internal classes in the Autodesk.Gis.Fdo.Commands.DataStore namespace each declare an interface: IDataStorePropertyDictionary, IDataStoreReader, ICreateDataStore, IDestroyDataStore and IListDataStores. The "METHODS" regions that should satisfy those interfaces are empty, and IDataStoreReaderImp has no such region at all. Each class only holds the native pointer through its base (ICommandImp, Disposable, or the connection property dictionary wrapper), so nothing reaches the native side.

The fix is to fill in each member as a thin forward through Module1. Plain values use Module1.Call<T> or Module1.Get<T>/Set keyed by the member name. Void members use Module1.Call without a type. I'm keeping to exactly this pattern because the sibling command groups are being filled in the same way: long transactions, spatial contexts and units of measure. A hand-written marshalling layer per class would make data stores the odd one out and double the surface to maintain. The member name strings must match the native names exactly: "IsPropertyFileName", "IsPropertyFilePath", "GetName", "GetDescription", "GetIsFdoEnabled", "ReadNext", "Close", "Execute", "DataStoreProperties" and "IncludeNonFdoEnabledDatastores". A typo would fail only at runtime.

Members that return other interface objects need more care. These are the reader's GetDataStoreProperties, the DataStoreProperties getter on create and destroy, and IListDataStores.Execute. For them I fetch an IntPtr and wrap it with ObjectFactory.CreateIDataStorePropertyDictionary or ObjectFactory.CreateIDataStoreReader, passing autoDelete true. The managed wrapper then owns the returned native reference and releases it on dispose. I need to check that ObjectFactory actually has both factory methods and that the native side hands back a reference the caller is expected to release. If the native getter returns a borrowed pointer instead, autoDelete true would over-release. A related edge case is that each call to DataStoreProperties builds a fresh wrapper around what may be the same native dictionary. Callers that set properties through one wrapper and execute afterwards should still see their values, because the state lives on the native object. IncludeNonFdoEnabledDatastores is the only settable member here and gets both accessors.

The reader follows the usual FDO protocol. ReadNext must be called before the first GetName, Close ends the iteration, and the getters are only valid while positioned on a row. The wrapper enforces none of this; errors from calling out of order come from the native object. Close is separate from Dispose: closing leaves the wrapper alive, while disposing releases it. I'm leaving the existing Dispose overrides and constructors untouched.

Beyond this file, the interfaces themselves must declare these members with matching signatures, and the ObjectFactory entries must exist. Both probably live in other files that still need a look, along with any place that creates these command objects from a connection.

A test should pin down a few things. Each property and method should reach the native member of the same name with the right argument, such as the name string passed to IsPropertyFileName. Getting then setting IncludeNonFdoEnabledDatastores should round-trip. Execute on IListDataStores should return a reader that yields every store's name, description and FDO-enabled flag and then returns false from ReadNext. Disposing a returned reader or property dictionary should release the native object exactly once.